Job 24, changing the warrior's class from the main menu's class change screen, has no end-to-end test. We want one that drives the screen from the lobby and confirms that the server, the local hero and the UI all agree the job step moved from 1 to 2.

The neighbouring tests follow one pattern: a Player is brought to the lobby with an id and a name, driven through UI paths with Do, and checked with Until against both the server state and the client. The class change (job 24) has no such test, so a change to the upgrade screen, to Job_Step, or to how the server applies the step could break it without anyone noticing. Job_Step asks for no level to go from step 1 to 2, so a fresh hero can upgrade right away. No levelling setup is needed.

I use a new account ("18024", "Smith24"), open the menu and the class slot, and press the upgrade button. The test pins down three things. The server's Growth record for the hero must reach JobStep 2, because the server owns the change. The client's CommonMethod.GetLocalPlayerJobStep must also reach 2. Finally, the result panel's OK button must be active. I keep the screen path in a constant because two paths share it. The menu slot path is probably fragile and may need a look if the layout changes.